Imported orders come through without their PrestaShop payment records. The lookup for an order's payments filters the order_payments resource on the wrong field, so nothing matches the order references we pass in. Payments should be found by order reference. Order child rows also need one consistent way to name their parent order, so staged rows link up.

Right now the batch payment lookup calls GetByParentAsync for "order_payments" with "payment" as the parent field and passes the order references as values. "payment" is the payment method name, not a reference, so the filter probably returns nothing. The loop right after it already groups results by reading "order_reference" from each payment, so the filter should use that same field. I am keeping the lookup itself as it is and only correcting the field name, which keeps the grouping logic untouched. References are trimmed when read back, so whitespace in a stored reference is probably still fine.

I also want one helper that turns a child row's "id_order" into the staged order id via PrestashopId.For(PrestashopEntityType.Order, …). That matches the other partial, which now builds order ids from the entity type instead of the "ps_order" literal. A missing id_order falls back to 0. The unused Jobs.Common using goes. A test should check that payments fetched for a batch of references end up on the right orders.